Querying the option capital flow can return the same records repeatedly. Whenever a page comes back full it asks again, and with QueryRequestNum of 0 it never stops until an error. The query should make one gateway call and return that call's records, or its error, without duplicates.

QueryOptionCapitalFlow loops while the reply has no error and count >= request.QueryRequestNum. Count is reset before each call, and a full page triggers another call. A positionStr starts as "", but the request carries no position string. Each further call therefore probably fetches the same first page again. A full page duplicates records in the reply, and QueryRequestNum 0 makes every page count as full, so the loop runs until a gateway error ends it. Real paging would mean sending a position string in the request. I am not doing that here, so the simplest honest fix is to break right after the first Call().

I keep the loop and leave its condition untouched to stay minimal. A gateway error still lands in the reply. The doc and loop comments need rewording to say there is a single call. Callers that relied on multi-page results will now get only the first page, and that needs a look. A test should use a gateway stub that always returns a full page, including one with QueryRequestNum 0. It should assert exactly one call and no duplicated records.